The label-drawing code in the editor object button's draw method uses opaque local names like num, num2, num3 and num4. A reader has to trace each expression to see which is the label position and which is the half text size. Give these locals names that say what they hold, keep the rendered output exactly the same, and match the naming used in the other editor button classes.

In EditorButtonObjNew the text draw first centres on the hot spot. num and num2 are drawPos plus half of hotSpot.width and hotSpot.height. Then the font is scaled to 0.75, and num3 and num4 take half of fontDrawer's width and height. The vertical value drops by 110 when inUse and by 75 when only hasFocus. The string is drawn only in those two states, offset by textOffset and shifted back by the half-extents. I am renaming these to labelX, labelY, halfTextWidth and halfTextHeight.

I am not extracting a helper for the shared centring math. That would change structure in code whose behaviour I want left untouched, and renaming alone fixes the readability problem. The halfTextWidth/halfTextHeight pair matches what I am using in EditorButtonSimple, so the button classes read the same way. The order matters: the half sizes must still be read after the Scale(0.75f, 0.75f) call, so I keep every statement where it is and change only the names. Nothing outside this method uses these locals. No behaviour test is needed beyond checking that the build compiles and that labels still appear in the same place.